The launcher's startup code is hard to follow because two local variables have names that say nothing about what they hold. The boolean that records whether an update window was shown is called `check`, and the array of running agent processes is called `pname`. I want both renamed so their purpose is clear on sight, with no change in behaviour.

In the launcher's entry point, a boolean starts as false and is set to true only when `UpdateService.FindUpdates` returns a non-empty folder, just before the update window is built. At the end of the method, `StartPrograms` runs only when that flag is still false. The name `check` hides this meaning. The comment beside the test has to explain it, and a reader could take it for "check passed". Renaming it to `updating` states what the flag means: an update is in progress, so the worker's progress handler will start the programs. In the agent start-up code, `pname` holds the result of `Process.GetProcessesByName` and is tested with `Count() == 0`. The name suggests a single process name, not an array of processes, so I'm renaming it to `agents`.

This is a pure rename. I won't restructure the logic, for example by swapping `Count()` for `Length` or turning the flag around, because that would mix a behaviour change into what should be a readability fix. Both variables are locals, so nothing outside these methods refers to them. I still need to make sure every use inside each method is renamed, including the assignment inside the `FindUpdates` branch. No new tests are needed. The existing behaviour should simply stay the same: programs start only when no update window was shown, and the agent starts only when none is running.